When a customer arrives, the order bubbles above the slot do not match the order. A bubble shows even when its dish is not part of the order. When a customer leaves hungry, or all customers are cleared, the bubbles stay on the slot. The bubbles should appear only for the dishes the customer actually ordered and disappear when the customer goes. That way players can read what each customer wants and are not misled by leftover bubbles.

Right now the spawn code counts the customer (CountCus), fills idFood through CreateOrder, and hands the menu to customer.Init. Nothing touches the bubble objects that hold each entry of menu.listFood. So a bubble keeps whatever active state it had before, and an order with fewer dishes than the menu has slots still shows empty bubbles. The hungry-leave path and the loop that clears every customer both reset ListOrder.checkCus and destroy the customer. They leave the menu's bubbles alone, so the old order stays visible on a free slot.

I'll add one static helper. It walks menu.listFood and turns each entry's parent bubble on only when the order has a positive id at that index. Passing a null order hides every bubble. I call it right after CreateOrder, and with null on both exit paths. I skip any parent that is null or is the MenuOrder transform itself, so a food icon that sits directly under the menu can't switch off the whole menu. The helper also guards against a null menu or listFood, and against an order shorter than the list. PlayerController now calls menuOrder.SetDone per served dish, which probably handles the served side. The served-leave path still needs a look to see whether it hides the bubbles. A test should check that only the bubbles for ordered dishes are active after spawn, and that all of them are hidden after a hungry leave.